In the battle VFX code, several locals have meaningless names like num and num2 through num4. This happens in the damage-number digit loop and in the Catmull-Rom style spline helper. Anyone reading the code has to work out from the arithmetic what each value is. I want these locals renamed so that the digit extraction and the four spline control points read as what they are. Behaviour must stay exactly the same, and this should match the naming cleanup being done in neighbouring VFX classes.

The damage-number loop pulls out one decimal digit per child. It does this with Mathf.Floor(absoluteValue / Mathf.Pow(10f, i)) % 10f and stores the result in a local called num. It then divides that by TEXTURE_SHEET_MAX to pick a start frame on the texture sheet. Further down, the spline evaluator reads four consecutive entries of pts starting at curPt into num, num2, num3 and num4. It then evaluates the standard cubic in u. The comments already explain what the digit is for, but the name num hides it. In the spline, the numbered names make the formula hard to check against the usual Catmull-Rom form.

My plan is a pure rename. The digit local becomes digit. The four spline values become p0 through p3, in the order they are read. That matches the conventional way the polynomial is written, so each coefficient can be checked by eye. I am not restructuring anything. For example, I could pull the polynomial into its own helper, but that would widen a change whose only purpose is readability. The other VFX classes are getting the same kind of name-only cleanup.

The one real risk is swapping two names in the spline expression. I will map each occurrence carefully: num to p0, num2 to p1, num3 to p2, and num4 to p3. No other code refers to these locals. A quick test would evaluate the spline at a few values of t on a known point array and render a multi-digit value such as 235. Both should give the same output as before the rename.